When a stored period has passed, the roll-forward overwrites each year-to-date total with the amount held for the future period. This happens in the sales product-group, batch extension, customer sales and customer-stock records. Within the same financial year that throws away everything accumulated earlier in the year, so year-to-date cost, rebate, value, sales, quantity and factor figures are wrong after every month end. The future amounts should be added to the existing year-to-date totals when the period moves within the same financial year. They should replace the totals only when the record crosses into a new financial year.

Each of the four roll-forward blocks fires when the record's YEAR_PERIOD is lower than the current financial year times 100 plus the current period. SAPRDGRP and SABATEXT compare against SYSCONT.SA_FIN_YEAR and SA_PERIOD. ARSALES and ARDEBSTK compare against DR_FIN_YEAR and DR_PERIOD. Inside each block the future columns are copied into both the MTD and the YTD columns, and then the future columns are zeroed. The comment on the product-group block even says the amounts replace the old totals rather than being added to them. For month-to-date that is right, because a new month starts from the future amount. For year-to-date it is only right at a year boundary.

So the cause is a single rule applied to two different kinds of total. The year-to-date figure needs to know whether the stored period belongs to the financial year now open. I can get that from YEAR_PERIOD itself: dividing it by 100 and flooring gives the year part. Comparing that with the relevant FIN_YEAR tells me whether to carry the existing YTD forward or start from zero. I'll compute this once per block as a local boolean, bSameYear, placed before any assignment. Each YTD line then becomes the kept-or-zeroed old total plus the future amount. MTD stays a straight copy.

An alternative the code suggests is a separate year-end pass that clears YTD, with every roll-forward simply adding to it. Nothing in these blocks indicates such a pass runs before them, though, and relying on one would tie correctness to ordering elsewhere. Deciding inside the block from the record's own period keeps the fix local and self-contained. I must use the same ledger's year in each case: SA_FIN_YEAR for SAPRDGRP and SABATEXT, and DR_FIN_YEAR for ARSALES and ARDEBSTK. Otherwise a mismatch between the two ledgers' calendars would misclassify records.

Edge cases follow from the shape of the check. A record that has skipped several periods but stays within the year adds the future amount once. That matches the existing behaviour of rolling only one held amount. A record from an earlier year, even several years back, gets YTD equal to the future amount, the same as today. The ordering matters as well. The YTD line reads the old YTD before anything changes it, and the future columns are still zeroed only after the copies, as the existing comment requires. For SAPRDGRP and SABATEXT, each YTD assignment stays guarded by the same Ordinal check on its FUT column, so tables lacking a column are untouched. The rebuilt comment on the product-group block should describe the new rule.

I also need Math available, since Math.Floor is new in these blocks. The using directives at the top of the file still need a look to confirm System is imported, or I write System.Math. The decimal overload keeps the comparison with the financial year free of floating-point rounding.

A test should set up a record with YEAR_PERIOD in the prior period of the current year, a non-zero YTD and non-zero future amounts. It should then check three things: YTD equals the old total plus future, MTD equals future, and future is zero. A second case should set YEAR_PERIOD in the previous financial year and check that YTD equals only the future amount. For the product-group and batch tables, a third case should omit a FUT column and confirm its YTD is left as it was.